The login dialog and the main form report a successful sign-in through a flag called `connecting_thread`. No thread is involved, and the flag only means the sign-in succeeded, so readers keep misreading the connection checks. It should be renamed to say plainly that the app is connected, everywhere it is used.

In the login dialog, the public property `connecting_thread` is set to true right before `this.Close()` once the access parameters are filled in. The main form copies that value into its own private field of the same name. It then gates everything on it: the "Connected" label and user name, the add-job path, the button handlers, job saving and the job picker. The name suggests a background thread is running, but the flag only records that sign-in succeeded. I'm renaming it to `connected` on both forms rather than adding a separate property and keeping the old one. Two names for the same state would drift apart.

Every read and write has to change together. That covers the dialog property, the form field, the copy from `LoginOffice365Frm`, the checks in the button handlers and the comment that names the flag. The tests read the field by its string name through `app.Get<bool>`, so a missed string would fail only when the tests run, not at compile time. Those strings need updating as well. The tests should still show that signing in sets `connected` to true, and that a failed connect leaves it false with the label reading "Not Connected".